The project does not build cleanly. Shared state such as the channel count, relay masks, per-channel sensor data, EQ tables, data-store root and the sound-card failure flag is declared in this part of GlobalsMod, and it clashes with other declarations of the same state elsewhere in the module. The timing code's bare calls to Timer also no longer resolve unambiguously. Each global should be declared exactly once, with the same name, type and public access as today. The timing waits should keep behaving as they do now, so the forms and the new UI tests compile and run against one consistent set of globals.

This part of GlobalsMod declares many public module fields. They include AxisInfo, CMonOnly, the wave and multitone frequency response arrays, WaveComplexConjugate, the I, V and Z EQ tables, the PTDBug flags, the twenty-four THSensorDataChn arrays, RelayState, RelayMask, writerelaystatus, NoUSB, DataStoreRoot, Top16Handle, maxchannels and SoundCardFailure. They sit scattered between the routines that use them. GlobalsMod is a Partial Module, so a field declared here and again in another part of the module is a duplicate member and a compile error. The aim is to keep the shared state in one place. These declarations have to go from this file, and PT, which stays here, should be the only field left at the top.

Before I delete anything I need to confirm that every one of these names is declared in the other part of the module with exactly the same type. Callers depend on those types. maxchannels is Short; the calibration form's loop runs to maxchannels - 1 and the audio setup's ReDim of the per-channel arrays runs to maxchannels. RelayMask is Integer and RelayIsAlreadySet compares it with 1. RelayState is Short, the EQ tables are three-dimensional Single arrays, WaveComplexConjugate is a Complex array from Exocortex.DSP, and DataStoreRoot is a String. The new UI tests read GlobalsMod.DataStoreRoot directly, so it must also stay Public and stay a member of GlobalsMod. Moving it into some other module would break that.

The second problem is Timer. The capture-wait loop in SetRelayToRecVandI and the pause routine both call Timer bare, meaning the VB runtime's seconds-since-midnight function. Once another symbol named Timer is in scope, the unqualified name is probably ambiguous or binds to the wrong thing. I could rename or alias that other symbol, or switch to a Stopwatch. Qualifying the calls as DateAndTime.Timer is smaller and keeps exactly the same value and semantics, so nothing else about the waits changes.

Keeping the semantics matters because of the edge cases these loops already handle. capStart is a Long, so the start time is rounded to whole seconds. The comment says the 5-second capture limit is therefore approximate, and I will leave that as it is. The capture loop's first timeout stops the capture and waits again, and a second timeout is treated differently. That logic is untouched. The pause loop stores the times as Double and checks for EndTime - StartTime going negative, because Timer restarts at midnight. A pause that spans midnight then ends early instead of hanging. DateAndTime.Timer also restarts at midnight, so that guard still applies. The Debug.Print in the capture timeout also needs the qualified call, or it hits the same ambiguity.

Removing the blocks leaves a few blank lines where declarations used to sit. That is harmless, and I would rather not reflow the file's routines. The Imports stay, including Exocortex.DSP. After the edit I need to build and check for anything still reporting "not declared" or "ambiguous". Another place in the project may also use a bare Timer and need the same qualification, and that still needs a look.

For tests, the most useful thing to pin down is that the globals are shared, single instances. IOSetup should save the chosen devices into DataStoreRoot, and a later start should read them back. The calibration path should see maxchannels and the EQ tables through the same fields that the audio device setup sizes its per-channel arrays from. A smaller check is that the pause routine waits at least its requested number of seconds, so the DateAndTime qualification has not changed its timing.